The DTS wrapper tests have no coverage for a few parts of the MCD API that tools rely on. Nothing checks that a database parameter converts correctly between physical, internal (coded) and PDU-fragment form when it has a factor and offset. Nothing checks that a service reports whether a request parameter's value is inside its Min/Max range. Nothing checks that a service returns the right runtime response for a given database response. These paths need tests against the simulated gearbox ECU, so that regressions in scaling, range checks or response lookup are caught.

The test database describes a Gearbox location whose services are shift, stall and calibrate. Nothing in it has a scaled parameter, a request parameter with Min and Max, or more than one response per service. Scaling, range info and response lookup therefore cannot be tested against the current data. I want a new service, Heat, and I want it in both the DbDiagComPrimitives and DbServices lists of the gearbox. I'll put it right after calibrate.

Heat has a request, Heat_Request, with two parameters. Mode is an eA_UINT8 that defaults to 1 and has no range. Target is an eA_FLOAT64 that defaults to 20, with Min -40 and Max 150. Heat also has two responses. Heat_Ack carries a Mode. Heat_Reading carries Temperature, which is physically eA_FLOAT64 but coded as eA_UINT16, with Factor 0.5 and Offset -40, and with Source = Target. I don't want to extend an existing service instead. Other tests probably depend on the current shape of shift, stall and calibrate, so a separate service keeps those tests untouched. Inserting heat before @hex in the primitives list does shift the positions of later entries. I still need to check whether any test looks up primitives by index rather than by name.

The first test works on the database side only, through DtsDbResponseParameter for Temperature. Physical 85 should become internal (85 + 40) / 0.5 = 250, typed eA_UINT16. That value should convert back to exactly 85.0 as eA_FLOAT64. The internal 250 should encode to the two-byte big-endian fragment "00 FA" with type eA_BYTEFIELD. Going the other way, "01 2C" should decode to 300 and then to physical 110.0. These numbers are exact in binary, so plain equality on doubles is fine.

The second test uses a runtime DtsService created through OpenLink. Setting Target to 200 is above Max, so both the parameter's ValueRangeInfo and GetParameterValueRangeInfo("Target") should give eVALUE_NOT_VALID. Setting it to 85 should give eVALUE_VALID. Mode has no limits, so it should report eVALUE_NOT_DEFINED. An unknown name like "Power" should throw an MCDParameterizationException with ePAR_ITEM_NOT_FOUND. I'm asserting the exact error code rather than just that something throws.

For responses, I execute the service and then ask GetResponse for each database response by name. Assert.Same pins that it returns the very object already in the Responses collection, not a copy. The order should follow DbResponses, so the ack is at index 0 and the reading at index 1. The ack's Mode should be 1, presumably the request default echoed back by the simulator. The reading's Temperature should be 85 * 0.5 - 40. That expectation relies on Source = Target feeding the request's Target value (85, still set from the range checks) into Temperature as its coded value, which is then scaled. I want to confirm that the simulated ECU really treats Source this way before relying on it.

No production code should need to change for this. The wrappers probably already expose these calls. If either test fails, that points to a real gap in conversion, range handling or response lookup, which is the reason for adding the tests.